In the tip display script, the local variable that holds the selected tag bucket is named `_tag`. That name reads like a field and suggests it holds a tag rather than a bucket of string IDs. It should get a clear name, and tip selection must behave exactly as before.

When the level name indicates scavenging or driving, the script looks up the matching `tagBucket` in `tagBucketDictionary`. It picks a random entry from that bucket's `stringIDs` using `Random.Range` and writes the string to `spriteFont.text`, replacing the literal backslash-n with a newline. Both branches call the local `_tag`. The underscore prefix makes it look like a member. The word "tag" also names the wrong thing, because the value is a bucket of IDs, not a tag.

I'll call it `bucket` in both branches. A plain `tag` would hide the `tag` property that MonoBehaviour inherits from Component. Reusing the type name `tagBucket` as the variable name compiles, but it reads confusingly. Each local is scoped to its own branch, so the two renames don't clash. I'll tidy another vague local name elsewhere the same way. A check only needs to confirm that tips still come from the same bucket for each kind of level and that the newline replacement still happens.